The designer in C1.Win.MisaVia.Design throws a NullReferenceException when the floatie form is shown or hidden, or the mouse enters the control, before the status adorner exists or after it is gone. These paths should quietly skip status updates instead of crashing the design surface.

Right now the code that runs before the floatie form shows, and the code that runs after it hides (where `_mainFloatie.ShowHelp` is set), both end by calling `_statusAdorner.Invalidate()` with no check. `OnMouseEnter` sets `_mouseOver` and, when `EnableUI` is true, goes on to build the status text, which probably touches the adorner as well. `_statusAdorner` is evidently not always set, probably because it is created late or released during teardown, while mouse and floatie events can still arrive. Each of these paths then dereferences null.

I will guard each use with a null check. In `OnMouseEnter` I fold it into the existing `EnableUI` condition so that the whole status-text block is skipped. `_mouseOver` is still set to true first, so hover state stays correct. I prefer this over creating the adorner eagerly, because creation and disposal order probably lives in other files that still need a look. A test should raise show/hide and mouse enter with no adorner and expect no exception.